When the storage call in SetTagIndex or in the file-update method throws, the exclusive Update state for that index is never set. The call to setExclusiveProcess that pairs with canProcessExclusive only runs after a normal return. After an exception the lock handling for that index is left unbalanced, and later exclusive operations on the same index can behave incorrectly. I want the pairing kept whenever the storage call ends, whether it returns or throws. The exception should still reach the caller, and a successful call should behave as it does today.

In SetTagIndex, the code calls DSLCommon.semaphore.ProviderLock.canProcessExclusive for indexTag.index with ProviderProcess.Update. It then gets the storage through StorageTypeList.getStorage and calls SetTagIndex on it. Only after that does it call setExclusiveProcess with the same index and process. The update method works the same way for indexName: it calls UpdateFile, stores the bool, and then calls setExclusiveProcess. The comments already say the two calls must stay paired, and the update one says it happens whether the result is true or false. The gap is exceptions. If getStorage, StorageTag, SetTagIndex or UpdateFile throws, execution skips setExclusiveProcess, and the index's state is left however canProcessExclusive left it.

The fix is a try/finally around only the storage work, with setExclusiveProcess in the finally. I'm not using catch-and-rethrow, because that adds nothing and could disturb the stack trace. I'm also not moving canProcessExclusive inside the try. If that call itself fails, nothing was taken, so there is nothing to pair. In the update method, result has to be declared before the try and assigned inside it. Its later uses still compile, because if UpdateFile throws the finally runs and the exception propagates, so result is never read unassigned. The trace log that follows stays outside the finally, so it is still written only on success, as it is now. The update method looks like it sits inside an outer block, going by the indentation. Any outer handler there probably still sees the exception, but I should check that it doesn't expect the lock state to be untouched.

Tests should make the storage throw in each method and assert two things: setExclusiveProcess ran for that index with Update, and the exception reached the caller unchanged. A second check is that a storage call returning false still releases the lock and returns false. I also want to look at other callers of canProcessExclusive in the project that may have the same gap, though this change fixes only these two methods.